Writing S-flag bytes through the library today goes to the native routine for ordinary flag bytes, so the PLC's S-flag area is never touched and ordinary flags get overwritten. S-flag writes should go to the S-flag area, both for blocking and non-blocking calls.

The S-flag write method pins the caller's buffer, takes a key from MemoryManager.NextKey, and then calls _Native.IAGL_WriteFlagBytes. A comment justifies this by claiming the native call is shared with WriteFlagBytes and that only the FunctionType recorded with a queued job differs. That claim is the cause of the bug. The native layer has no way to tell the two apart, so the same Start and Num end up addressing the normal flag area. The fix is to call _Native.IAGL_WriteSFlagBytes with the same arguments and drop the misleading comment. I still need to check that the binding exists in the native wrapper with a matching signature.

The return handling stays as it is. When Timeout <= 0 and the result is non-negative, the job is queued under the key. The pin-and-job handling after the call is probably already correct, so I only need to confirm that the job still records the S-flag function type, which the old comment suggests it did. A test should assert that an S-flag write hits the S-flag area and leaves ordinary flags alone. It should cover both a blocking timeout and a non-blocking one, and in the non-blocking case check that the queued job completes and the pin is released.